The shared base library is now under the Quatero namespace, but the Kasse main screen class, clsUiKasseMain, still imports Belletra.Basis.Datentypen and calls Belletra.Basis.Datenbank.SQLConnect when it checks for receipts after a day closing. Once the old Belletra.Basis references are gone, this file stops compiling, and the cash register cannot be built. The file should use the Quatero base library like the rest of the solution. The check for receipts after a closing must keep asking its question only when every receipt today is already closed.

Today the file imports Belletra.Basis.Datentypen and checkBelegNachAbschlussOK calls Belletra.Basis.Datenbank.SQLConnect.DCount twice. The first count is receipts on Kassenbelege where AbschlussGebucht<>0 for this KassenNr between today at 0:00:00 and 23:59:59. If that count is 0, the method returns True. The second count is the same query with AbschlussGebucht=0, the open receipts. The file already imports Quatero.Basis and Quatero.Basis.Forms. Only the Datentypen import and the two DCount calls still point at the Belletra base library, which the rest of the solution is leaving behind.

The fix is to repoint those references: the Datentypen import moves to Quatero.Basis.Datentypen, and both DCount calls go through Quatero.Basis.Datenbank.SQLConnect. I keep the fully qualified form the calls already have, instead of adding a Datenbank import, so the edit stays small and stays clear of any name clash with other imported namespaces. The unqualified Datentypen.UtilDate.DateToSQLFormat calls then resolve through the Quatero.Basis import, the same way ArtikelBase uses Datentypen after its switch. The SQL filter strings, the time bounds and the early return stay exactly as they are. This is a rename only.

Other files make the same move: Bonpos, ArtikelBase and AdrStapelZuweisen. Some of those also have renamed forms and message box types, such as EvrovanForm, EvrovanMsgBox and EvrovanMsgBoxResult.EvrovanYes. The rest of this class still needs a look, in the part that asks the question after a closing, for BelletraMsgBox or BelletraMsgBoxResult names that must follow. The project reference to the Quatero base assembly probably has to be in place too.

There is no change in behaviour to test beyond building cleanly. A useful check is still worth pinning down. With no closed receipts today, the method returns True without asking. With closed and open receipts both present, it still follows the open-receipt path. Both counts should cover only the current KassenNr and today's date range, just as before.